The side control that sets the min/max distance spin editors from the mesh's bounds on the plane uses meaningless local names (d2, num, num3). That makes the bounds and step logic hard to read and check. The locals should carry names that say what they hold, with behaviour left exactly as it is.

Right now the code reads the Z of the second bound point into d2 and the Z of the first into num, then takes their difference as num3. num becomes MinValue of m_DIMinDistance, d2 becomes MaxValue of m_DIMaxDistance, and num3 / 50.0, cast to decimal, becomes the spin Increment of both editors. The comments already talk about the upper and lower bound points and the span along the plane normal. The names don't match that wording, so anyone reading the code has to map them by hand. I'm renaming them to upperZ, lowerZ and span so the code reads like the comments.

This is a pure rename. The index choice, the subtraction order, the division by 50.0, the decimal cast and the surrounding try/catch all stay as they are. A span of zero or below still produces whatever increment it does today, and I'm not changing that here. The same kind of cleanup is happening to num in the post-processor side control, which becomes savedIndex. Nothing new needs a test. A span of 10 should still give an increment of 0.2.